When a player can re-enter a copy room, the game shows a message box. Pressing OK on it does nothing today, so the player has no way back into the room they were in. OK on that box should ask the server to enter that room again.

In UIMessageTip, _OnClick closes the box and then passes the answer to the box's handler. When there is no handler, it acts on OK by itself only for two dispositions: ReturnLogin goes back to login and QuitGame quits the application. A box whose disposition is ReEnteringRoom falls through every branch, so OK just closes it. I mean to add a third branch in the same chain. On OK with ReEnteringRoom, it builds an MSGC2S_COPYROOM_ENTER, sets its index from DataManager.PlayerRoomIndex, serializes it and sends it on the game net. A box that has its own handler keeps using that handler. Cancel still only closes the box. I also need to update the summary comment so it lists this disposition.

I am assuming PlayerRoomIndex still holds the room from the last room info. That needs a check. The test should set up the room (roomindex=101), send MSGS2C_COPYROOM_REENTER, click BtnOK, and wait for MSGC2S_COPYROOM_ENTER with index=101 to go out.